The document DTO in Common decides whether an item is a file, a folder or a collection member by comparing its type and facets against entries in the localizable resources. Those are fixed repository identifiers, not user-facing texts, and the slimmed-down Common resources no longer carry them. The checks should rely on shared repository constants so the DTO keeps building and keeps classifying documents the same way.

Right now `IsFile` compares `Type` against `Resources.NuxeoDocumentTypeFile`, or treats any item with `Properties.FileContent` set as a file. `IsFolder` matches `Resources.NuxeoDocumentTypeFolder` or a Folderish facet from the resources. The collection-member property tests `Facets` for `Resources.NuxeoDocumentFacetcollectionMember`. The new `Resources` in the Localization namespace holds only Common's own texts, such as settings element names, file-size formats, log setup and the browser route, so these lookups lose their source. Type names and facet names are protocol values. Translating them would break the checks, so they belong in the constants namespace that the settings classes now import as well.

I am keeping the conditions as they are and only changing where the strings come from: the file type, the folder type, Folderish, and the facet checked by the collection-member property. The mapping I am least sure of is the last one. The old resource name says "collectionMember", but the constant I plan to use is named `NotCollectionMember`. I still need to compare its value with the old resource, or this property's result will silently change. A test should build DTOs with each type and facet, including null and empty `Facets`, and check `IsFile`, `IsFolder` and the collection-member flag. Other callers of the removed resource entries probably need the same switch.